The enrolled-students grid on the class session form has no test covering the session columns it should show for each student: the course title and the session start date and time. Without coverage, a regression that blanks or misfills these columns would go unnoticed. A test should pin them down.

The Sessions tab tests already open the class session form through Program.ClassSessionFormPresenter.openClassSessionForm in FormMode.Edit. None of them looks at what the EnrolledStudentsGrid rows hold beyond the students themselves. The grid probably draws on a query or view that joins the enrollment to the session and course. A column such as CourseTitle or StartDateTime could go missing or come back null, and no current test would notice. I want a narrow test that covers the form as a user would open it.

I create a course, then a session four days out, enroll one person and open the form in edit mode. I call Application.DoEvents so the grid fills. For the first row, I read the course title back from the Courses table rather than hard-coding it. I expect StartDateTime to be today plus four days at 09:00. That assumes the Session helper sets a 9 a.m. start, which I should confirm. I close the form at the end so later tests start clean.